The buy/sell panel logic uses meaningless local names such as `num`, `num2` and `num3`. In the purchase-limit setup the same `num` first holds the server's remaining buy count and then the clamped stepper limit. In the two-currency price display a variable called `num` holds price text. In the 19008 balance branch `num2` and `num3` stand for the currency-table balance and the bag count. This makes the clamping and fallback logic hard to review and easy to break. These locals should carry names that say what they hold, with no change in behaviour.

In the purchase setup, `num` starts as `Convert.ToInt32(nCanBuyTimes)` and is copied into `BuyTime`. If it is negative, or larger than `canBuyTimes`, it is replaced by `canBuyTimes`. `canBuyTimes` is the bag count of `useItemID` divided by `mPrice` using integer division. If the result is zero or less, the price turns red and the value becomes 1. The final value goes into `limitNum`. The comments already explain every step, but the variable name says none of it. A reader has to follow `num` through two reassignments to learn that it means "times the player may buy". I am naming it `buyTimes`. That name fits both the raw server count and the clamped limit, because both answer the same question. That is also why one variable is reasonable here, so I am not splitting it into a raw and a clamped pair. Splitting it would add lines without making anything clearer, and it could tempt someone to assign `BuyTime` from the wrong one. `BuyTime` has to keep receiving the value from before the clamp, and `limitNum` the value after it. Renaming in place keeps that ordering exactly as it is.

In the two-currency branch, the string `num` holds the second field of each `;`-split pair. It is written straight into `mPrice2_1.text` and `mPrice2_2.text`. It is never parsed, so a name that suggests a number is misleading. `priceText` says what it is. The variable is reused for the second pair, just as `iconID` is, and I am keeping that reuse so the shape of the code stays the same.

In the remaining-consume branch, `num2` is the `out` value of `CurrencyNumDic.TryGetValue(19008, ...)`, and `num3` is `GetItemNumInBag(19008)` in the else branch. The two branches are otherwise the same. Each compares `totalConsume - singleConsume` against its balance and shows the smaller of the two in `price1_2`. Calling them `currencyNum` and `bagNum` makes the source of each balance clear at every use. A reader no longer has to scroll back to the declaration. The names do not clash with each other or with the loop-style `i` already declared in each branch. They also do not clash with anything else in the method that I can see, but I still need to check the rest of the enclosing method for an existing `currencyNum` or `bagNum`. An `out int` declaration inside the `if` condition sits in the enclosing scope, so a name clash there would not compile.

I am deliberately not merging the two 19008 branches into a shared helper, even though the duplication points that way. That would change structure, not just names, and it deserves its own review. The same goes for the double assignment of `mPrice.text`, which first sets an empty string and then the value. I am leaving it as it is.

No other code needs to change. All of these are locals, so nothing outside the method refers to them. The only risk is a missed occurrence. The compiler will catch a missed occurrence of a renamed variable, but not one that silently refers to another variable with the same name in an outer scope. I will search each method for any leftover `num`.

This change should not alter behaviour, so a test should pin down the existing outputs. With a bag of 250 at price 30, `limitNum` should be 8. A negative `nCanBuyTimes` should also fall back to 8, and `BuyTime` should still hold the raw value. When the player cannot afford one unit, the limit should be 1 and the price red. The 19008 display should show the smaller of the shortfall and the balance, from both the currency-table path and the bag path.